On the menu's level screen, the LoadLevelButton sits at inset (380, 120, 200 × 80), which puts it in the same space as the daily-goal button. A tap meant for one button can hit the other. Move the load-level button so it no longer overlaps the daily-goal button. Tapping it should load the Play level and never launch the daily-goal menu.

Today MenuParts.LoadLevelButtonInset is Rect(380, 120, 200, 80), in pixels of a 960 × 640 screen. The daily-goal button probably covers part of that rectangle, so a touch there can reach both handlers. Reordering input handling would be fragile, so I'll just move the button down to y = 240, keeping the same x, width and height. Putting the inset in one constant means BuildMenuLevel picks up the new position with no other change. I should still check that nothing else on the level screen already sits in the 240–320 band, and that nothing else depends on the old coordinates.

The J16 test has to follow the button. Its touches at (450, 150) fall inside the old rectangle but outside the new one, so both become (450, 270), which lies inside 380–580 by 240–320. I'll update the comment to give the new inset and the reason for it. The rest of the test stays as it is. A touch on the main screen, while the button is hidden, must not load a level. A touch after PlayButton reveals the level screen must load Levels.Play and tint the button to DownColor. I'll add an assertion that DailyGoal_Menu.MenuLaunched is false after that tap, which pins down that the two buttons no longer overlap.